Two sample scenes have no test coverage. The first is the Facebook test panel, and the second is the StrangeIoC-style "HelloWorld" sample view. Their behaviour can regress without anyone noticing. For the Facebook panel, we want to confirm three things. Logging in before init does nothing. "FB Init" reports completion with the user not logged in. A login attempt after init ends with "User cancelled log in". For the sample view, pressing its "Manage" button should make every registered manager do its management. That includes both a MonoBehaviour manager and a plain-class manager, each printing its own line in order. The sample also needs a shared manager contract so both kinds can be treated alike.

The test class already builds scenes with SceneBuilder and drives them with Run and the EngineHost helpers, such as GuiText and PressButton. I can follow that pattern. For the Facebook panel, I load a root carrying FacebookTest and check the initial three GUI labels. Next I press "Log In" before init and assert that the status line stays empty, which guards against login working without init. Then I press "FB Init" and check the updated labels, and finally retry "Log In" and expect the cancelled message. The exact label strings need to match what FacebookTest renders, so I'll confirm them against that script.

For the HelloWorld sample, both manager kinds must be callable through one type. A new ISomeManager interface with DoManagement gives me that. ManagerAsMonoBehaviour and ManagerAsNormalClass probably need to implement it, and I still need to check that. I wire view.buttonClicked to loop over the managers rather than rely on any injection framework, because the test should pin down the dispatch and the output, not the container.

The managers write to Console, so I redirect Console.Out to a StringWriter. I restore the original writer in a finally block so an exception while running the scene or pressing the button can't leak the redirect into other tests. The assertion fixes both the messages and their order, MonoBehaviour first and then the normal class, with "\n" endings. If the managers use WriteLine on a platform with a different newline, this could break, so I may need to confirm the environment.